The escort products do not behave properly in the phone's Product Manager app. When a save loads, the tier gate is not applied, so tiers that have not been unlocked are not hidden as they should be. If the player turns off the listing for an unlocked tier, it is listed again on the next pass, so the toggle does not stick. The app's Escorts section also does not gain a row when an escort becomes discovered, and does not lose the row when one becomes hidden. The player should see exactly their recruited tiers, each with a price and listing that persist.

Right now the registration loop calls only SyncWithProductManager for each tier definition. Its own comment says this adds the products and restores the stored listing but does not apply the activation or unlock gate. Until the periodic pass runs, locked tiers are not gated. That pass calls SetListed(def, true) whenever the intro is activated, the tier is unlocked, and !IsListed(def). Because it checks the live listed state, a tier the player deliberately unlisted counts as unlisted and gets listed again. The pending-refresh handler only clears _pendingRefresh and does nothing else, so the app's rows stay as they were built.

My fixes follow from that. Registration should also call ApplyTierVisibilityGate right after syncing. The auto-list condition should test whether _listedById already holds an entry for def.ID, not whether the product is listed now. That way only a tier with no stored choice is listed automatically, and an explicit "off" stays off. For the refresh, I'll find the ProductManagerApp, including inactive objects, and return if it isn't there. I'll collect its ProductEntry children and, for each tier, compare its membership in ProductManager.DiscoveredProducts against whether a row exists. If it is discovered and has no row, I call app.CreateEntry. If it is undiscovered and has a row, I destroy the row's GameObject. I considered rebuilding the app's lists outright, but that would touch vanilla products and their ordering. The targeted add/remove only affects escort rows.

Edge cases: an entry with a null Definition must not match. The app may not exist yet, in which case the flag is already cleared, so I should check whether a later refresh gets scheduled. Tests should pin down the following. A fresh game shows no escort rows. After loading a save with Street recruited, Street Date shows with its price, listed on, with an icon, and the higher tiers stay absent. A price and "list off" persist over save and load. Escorts never end up in the game's own product save.